Two play bugs need fixing, each with a test to pin it down. First, a quick tap at mouse position 0,20 should give the rabbit the same normal jump as a tap anywhere else. Second, when the rabbit passes two stars at once, the missed-star handling misbehaves: it should fire once for the first star, run that jump-back in full, and then handle the second star on its own once the rabbit has landed. It should neither fire twice nor drop the second star.

The tap case is simple to pin down. The existing test already checks that a normal tap gives the velocity.y stored in normal, so I start a fresh level, run a mouse down and up at 0,20 and expect the same value to two decimals. The input code probably treats that spot as special, perhaps as part of a HUD region or an edge case, and I still need to look at the input handling to find the actual cause. For the stars, the current test moves only star[1] behind the rabbit and checks that the sound was printed. That check cannot tell one missedStar from two, so I switch it to an exact count and move star[2] behind as well. The handler probably reacts to every star that is behind while the card or the jump-back is active. I want the second star deferred until the rabbit has landed, not swallowed and not doubled.

For the second half of the test I keep a reference to star[1] before the moves. After the backJump I move it far ahead to 200,30,1 so it cannot be counted again. Then I make the rabbit kinematic, zero its velocity, place it at 2,0,0 and wait 2.6 seconds. The count should then be exactly 2. I have to make sure a Count helper exists on GameTest that counts printed lines. The card should not block the second star, because its PlayerPrefs flag is already set. NoErrors stays at the end.